In the fiscal-number rewrite path, the command that moves shift records onto a renumbered fiscal number is named `ids`, as if it selected identifiers. It actually updates the `shifts` table. The misleading name makes this transaction harder to read and review. The variable should be renamed to describe what it does, with no change in behaviour.

When `rewrite.OldFiscalNumber` differs from `rewrite.NewFiscalNumber`, the code builds a command inside the open transaction. It runs an UPDATE on `shifts` for the given `fiscal_register_id`. For each of `open_shift_fiscal_num`, `close_shift_fiscal_num` and the other fiscal-number columns, a CASE expression swaps the old number for the new one wherever they match. The variable holding this command is called `ids`. That reads like a lookup of keys, but the command is a write. Someone scanning the transaction could easily take it for a query. I'm renaming it `shiftUpdate` so the name says what the statement touches and what it does. The same cleanup is happening elsewhere in `LocalDataStore`: `maskedDeleteCommand` becomes `mariaOperationsDeleteCommand`, and `shiftClosed` becomes `registerClosed`.

This is a rename only. The SQL text, the three parameters, the transaction binding and the `ExecuteNonQuery` call all stay exactly as they are. The rename has to cover every use within this block, which the compiler will confirm because the variable is local. No test should need changing. Existing coverage of fiscal-number renumbering should still show shift rows following the new number, and that is the check worth rerunning.